The same-tower tests build their tower tables by hand. Those tables use columns like SHAPE_GUID, GroupID, TOWER_NAME, VISIO_NAME and VISIO_ID, and some tests keep the group in a GroupID column on the tower table itself. The real tower tables are laid out like the seeded Template3 table, and the tower groups are kept in ednms_same_tower. Because of this, the tests exercise a schema the application never meets, so they can pass while the real lookups break. The tests should build their tower tables like the seeded one, keep the groups where the application keeps them, and clean both up afterwards.

Right now the group-towers test creates a bespoke table with columns SHAPE_GUID, GroupID, TOWER_NAME, VISIO_NAME and VISIO_ID. It then inserts four rows: three share one group, one row has a NULL group, and one row points at a Visio that does not exist. After that it calls dal.FindGroupTowers(table, group, s1, null) and expects three towers back. The set-same-tower test works the same way. It adds VisioID and VisioName beside the VISIO_* columns, on the grounds that every device table has them. So both tests describe a table no real installation has, and they let FindGroupTowers read the group straight off the tower row.

The application stores tower groups in ednms_same_tower, and its device tables follow the seeded layout in Template3. A sibling test already reflects this: it currently fakes the join with a view over ednms_same_tower. That view goes away, and the sibling test also switches to a table made with CREATE TABLE ... LIKE Template3. These two tests need to agree with that, or they go on pinning behaviour the code no longer has.

I will create each table with CREATE TABLE ... LIKE Template3. That keeps the test schema tied to whatever the seed defines, instead of a column list I have to keep in step by hand. I could list Template3's columns explicitly, but LIKE is shorter and cannot drift. For the rows I insert only ID, EquipGuid, TowerName, VisioName and VisioID, and I let UUID() fill ID. I am assuming the other Template3 columns are nullable or have defaults; that needs a check against the seed.

The group membership moves into ednms_same_tower through dal.InsertSameTower(group, s, NewId()) for s1, s2 and s4. I leave s3 out, so it stands in for the former NULL-group row. s4 keeps pointing at the missing Visio "gone", so the count of three still covers both edge cases: a shape outside the group is excluded, and a member whose Visio is missing is still returned. Because rows now go into a shared table, the finally block has to delete from ednms_same_tower by GROUPID as well as dropping the tower table. Otherwise repeated runs leave rows behind. The set-same-tower test goes through SameTowerBLL.SetSameTower, which writes the group itself, so there I only need the Template3 table and the p_DeviceTable and VisioImageInfo registrations. Its existing assertion that FindGroupID(s2) equals s1 still holds.

The data access code probably has to change with these tests. FindGroupTowers should join ednms_same_tower on EquipGuid and read TowerName, VisioName and VisioID. SetSameTower and FindGroupID should resolve the device table through p_DeviceTable and use the same column names. I will need to check those queries.

After the change, the tests should pin down three things. FindGroupTowers returns exactly the members recorded in ednms_same_tower when the tower table has the seeded layout, including a member whose Visio is missing. SetSameTower works against a registered Template3-shaped table. Nothing is left behind in ednms_same_tower once a test finishes.